The folder-validation helpers that prompt for the application home folder and the web pages folder use meaningless local names like s1, s2, q1, value and cvalue. Worse, q1 is a dialog result in one method and a message string in the other. This makes the prompt-and-choose logic hard to read and easy to misread during review. Please give these locals names that say what they hold, so both methods read the same way. Behaviour, prompts and return values must stay exactly as they are.

Both branches do the same thing when promptIfInvalid is true. They fetch a resource message, show it through MsgUtils.Message with Yes/No buttons, and return false on No. Otherwise they let the user pick a folder. In the application home branch, the message goes in s1, the answer in q1, and the chooser title in s2. In the web pages branch, the message goes in q1, the answer in value, and the relative path from EditFolderRelativeToAppHome in cvalue. The same name, q1, means a string in one place and a DialogResult in the other, so readers stumble.

My plan is a pure rename, applied the same way in both branches. The resource text becomes message and the dialog result becomes answer. The resXml.EditorsChooseApphomeTitle string becomes title, because it is passed as the chooser title. cvalue becomes relativeFolder, which fits the existing comment saying the returned path is already relative to the home folder. I am not restructuring anything, such as merging the two prompts into a shared helper or inlining the locals. That would change more than readability, and here each method passes different resources and topic keys ("ApplicationHomeFolder", "WebPagesFolder").

I need to make sure the new names don't shadow or collide with anything else in scope. In particular, message, answer and title must not match parameters or fields, and ahFolder, wpFolder, dir and workbook keep their names. Since these are locals only, nothing outside the methods has to change. No new behaviour means no new test. Existing tests, if there are any, should still show that No returns false, that a null folder choice returns false, and that a chosen path is written back through the out/ref folder argument.